When saving an edited snippet fails, the error dialog appears, but then the Name, Group, Command and Description boxes snap back to the stored values and the user's edits are lost. Keep the typed content in the boxes after a refused update, so the user can retry or copy it.

In the save error path, after showing the error dialog, the code calls Reload(snip.Id) whenever the snippet already has an Id. That refreshes the list from the store. The existing comment claims the typed content survives a refused save, but only a failed insert actually keeps it. For an update, reloading probably reselects the item and refills NameBox, GroupBox, CommandBox and DescriptionBox from the stored row, which overwrites the user's edits.

I still want the reload so the list reflects what is really stored. So I capture the four box texts before calling Reload and write them back afterward. Skipping the reload instead would leave the list possibly stale. The insert path (Id 0) stays as it is. I also update the comment. A test should make an update fail, then check that all four boxes hold the typed text rather than the stored values.